On the settings page, toggling the Watch Ads switch saves the new state but its "On"/"Off" label does not update until the page is reopened. The switch should redraw at once, without undoing a sensitivity slider change the player has not saved yet.

The Watch Ads handler writes the new state through SaveData.Instance().SetWatchAdsSwitch but never redraws, so myWatchAdsText keeps showing the old value. The obvious fix is to call Refresh() at the end of the handler. But Refresh() currently ends by setting mySensitivitySlider.value from GetControlSensitivity(), and its comment says on purpose that this undoes unsaved slider changes. Calling it after a toggle would snap a half-adjusted slider back to the saved value. Saving the slider before refreshing would change when sensitivity is committed, which I do not want.

So I move the slider initialisation into OnEnable. The slider still shows the saved value each time the page opens, and Refresh() only redraws the switches and texts. I also update the doc comment to match. Any other callers of Refresh() that expect it to reset the slider still need a look. A test should drag the slider, toggle Watch Ads, and check that the label flips and the slider keeps its value. It should then disable and re-enable the page and check that the slider shows the saved sensitivity again.